The UI test classes each carry their own copy of the same small routines. Each makes and deletes a throwaway data folder, types a query and presses Enter, finds a loopback port that nobody listens on, and checks that a result page shows an input and its answer. These copies have already begun to differ in small ways. Some tests also start the app just to look again at a screen that another test already inspects. I want one shared set of these routines that every test class uses, with the overlapping launches folded together. Coverage stays as it is, but the suite runs fewer app starts and is easier to keep consistent.

Right now `Run` in AppStartTests builds its temp folder inline as "welvilia-test-" plus a GUID, and deletes it in a finally block. PagesServicesTests builds the same path in a field initializer and deletes it the same way in `Dispose`. PagesServicesTests also keeps a `Query2Plus2` constant and a private `AssertResult`. Another test class has its own private `Query(string)` method. The "server not found" tests in AppStartTests and in the view-model tests each open a `TcpListener` on port 0, read the port, and stop the listener. That is four or five copies of the same few lines, and the text of the "type QueryBox … key QueryBox Enter" actions is spelled out by hand in several places.

AppStartTests already owns `Run`, `RunIn` and `Screen`, and the other classes already call them through `AppStartTests.`, so it is the natural home for the rest. I'll add internal static helpers there: one that makes the data folder path, one that deletes it if it exists, `Query(input)` returning the two action lines, one that returns the address of a closed loopback port, and `AssertResult(screen, input, result)`. I'm putting these in the existing class rather than a new shared base or fixture. The classes differ in their fixtures and collections, and a `using static WelviLia.Tests.AppStartTests` gives the other files unqualified access with almost no churn. PagesServicesTests can then drop `System.IO` and the `AppStartTests.` prefixes.

`AssertResultOf2Plus2` keeps its own checks for the "Input" and "Result" pod titles and for the absence of the home page. It delegates the `QueryResultView` check and the two `Plaintext` checks to `AssertResult`, so the 2+2 check stays exactly as strict as it is today. The closed-port helper must return only the scheme, host and port. The view-model test appends "/v2/query" itself to build a `BaseUrl`, while the app-level test passes the bare address as the server address. Returning the bare address serves both. The usual small race stays, where another process could grab the port after `Stop`. It is the same race as before.

About overlapping launches: every `Run` starts the app, so each redundant test costs a full start. In the pod tests, the result-pod test and the next-steps test both run `Query("2+2")` and take screen 1. I'll merge them into one test, renamed to mention related queries, that asserts the state button, the images, `NextStepsView` and both `RelatedQuery` buttons. I'm also dropping `TileRunsItsQueryAtStart`. Starting with `--tile` is still exercised by the pinning test, which relaunches with the pinned `e=Mathematics` arguments. Running an `i=` link while the app is already up is covered by the launch-while-running test. Before deleting it, though, I still need to confirm that starting from an `i=` tile is checked somewhere, or decide that the `e=` relaunch is enough.

The deletion helper should stay tolerant of a folder that was never created, because a run can fail before the app writes anything. It keeps the `Directory.Exists` guard for that. `NewDataFolder` only builds a path and creates nothing, which matches the present behaviour, where `RunIn` or the app makes the folder.

No production code changes, so the tests are the check. All the existing assertions should still pass with the same strings: the tile output lines, the `ServerNotFound` text block, and the 3+3 → 6 and Mathematics results. The merged pod test should fail if either the pod contents or the next-steps buttons regress, just as the two separate tests did.